Every transaction-type handler in the GL detail report repeats the same two lines: read a line's tax code, falling back to an empty string when there is none, then look up its rate. The copies have already drifted in how they are written. I want one shared way to do this that every handler uses, so a future fix to tax-code handling lands everywhere at once.

Right now each handler sets sCrtTaxCode to an empty string, fills it from the line's TaxCode.Code if the TaxCode is not Nothing, and then calls GetTaxRate(sCrtTaxCode, XTaxRate, TrnTaxCode). The copies differ only in how they reach the line: plain indexing in some, Lines.ElementAtOrDefault in others, and full AllCommonStuff qualification in the bill handler. I'll fold this into one routine, ReadLineTaxCode, that takes the line, probably in the shared module. It keeps the null check and sets sCrtTaxCode, XTaxRate and TrnTaxCode as before, so XGSTAmt and the later tax-code totals are unaffected.

Line types differ between invoices, bills, spend money and the others. The parameter will probably need to be a common base type or late-bound. ElementAtOrDefault can return Nothing for a line that doesn't exist. Today that throws on .TaxCode, so I still need to check whether the helper should keep that behaviour or guard against it. A test should confirm that a line with no tax code and a line with a code produce the same sCrtTaxCode, XTaxRate and TrnTaxCode as the old code did.